The DataType enum carries duplicate alias names for the same values: ApplicationSelectionList, Dropdown, Number, DecimalNumber, Integer, Short and String. The AxisDataType enum does the same with Alpha, Number and SelectionList. Code across the solution mixes these aliases with the canonical names, so the same kind shows up under two names. The aliases should go, leaving one name per kind, and all code, including the facility-config values view model, should use the canonical names.

This view model decides whether a user defined field is a selection list by comparing its DataType to DataType.ApplicationSelectionList. It does this in four places: the property that reports whether the selected display UDF is a selection list, the early return before the selection-list category setup, the check in the SelectedDisplayUDF setter that calls InitializeAndSetDataForSelectionListDataType, and OnDataTypeChanged. ApplicationSelectionList is declared as equal to SelectionList, so behaviour is already correct. But once the alias members are deleted from the enum, these references will not compile. Each one becomes DataType.SelectionList. Since the values were equal, every comparison gives the same result as before. I keep the checks inline rather than adding a helper, because this cleanup is about names only.

The same rename is needed everywhere the removed aliases appear. Number becomes Numeric, DecimalNumber becomes Decimal, Integer becomes Int, String becomes Text and Dropdown becomes SelectionList. For AxisDataType, Alpha becomes String and SelectionList becomes Selection. Anything that serialized or parsed these enums by name (Enum.Parse, XML, stored strings) still needs a look. A stored "ApplicationSelectionList" or "Number" would stop parsing, while the integer values themselves do not change. A test should check that choosing a selection-list UDF still initializes the category view and that switching the data type to SelectionList triggers the same setup.